The model database class is hard to read and maintain. Default model lists, default paths, categories and file-processing outcomes are compared against bare numbers like 0, 1, 2, 3, 5, 6 and -1. Several methods copy a result into a throwaway local just to return it. Casts repeat types that are already known. A few locals have unclear names such as "uname" and "fule". Please tidy this up so that each special value reads by its meaning and the code says what it does. The SQL produced, the values returned and the logging must all stay exactly as they are now.

Right now, GetModelListSql switches on defListId with case labels 1, 2, 3 and 5. Only the surrounding knowledge tells a reader that these are the recently added, changed and accessed lists and the conflicting-models list. ListPaths-style code checks DefaultPathId against 6 to mean Shared Models. GetCategoryId starts from a literal 0, and model-list cloning passes (DefaultModelList)(-1). The file-update logic in the related class starts touched at 0 and logs success as touched != 0. The enums already give these values meaning. So I want each literal to name the matching enum member: the no-category value for 0, the default-list members for 1, 2, 3 and 5, the shared-models path for 6, a non-default list member for -1, and a failed file-processing member for 0. Each member has to carry exactly the value it replaces, or the behaviour changes without any warning.

In GetModelListSql I keep the switch on the int and cast each enum member in the case labels. I do not cast defListId to DefaultModelList. The query text concatenates defListId straight into "ml_.defaultListid = ". If that variable became an enum, string concatenation would write the member name instead of the number and break the SQL. Casting the labels keeps the emitted text byte-for-byte the same. The DefaultPathId comparison works the same way: I cast the enum to int rather than changing the local's type.

The redundant casts can go once their source types are confirmed. ExecuteString probably already returns string and ExecuteInt returns int. Substring returns string. The reader helpers GetAttributesReader and GetAttributeValues probably return DbDataReader. cachedAttributes looks like a typed dictionary of AttributeInfo. I'll still check each signature, because dropping a cast that did a real conversion would not compile, or worse, would pick a different overload. The throwaway locals "name", "success", "tempBool", "result", "paths", "dt", "cmd" and "attribs" only hold a value for one line, so I return or test the expression directly. The same cleanup applies in the sibling classes: the command wrapper, the connection's GetCommand, the object factories and the info container.

I rename "uname", which actually holds the path's URL with its trailing slash trimmed, to pathUrl. I rename "fule", the part after "ecat:", to ecatPath. Both are purely local, so nothing outside the method notices. I also drop the stale "New:" prefix from the default-path lookup comment, since it no longer says anything useful.

For edge cases, GetCategoryId still returns the zero value when no name matches. The file-processing log strings concatenate touched. Because the underlying value is unchanged, the text written for a failed operation stays whatever it printed before. The success flag passed to LogError compares against the same value. Cloning still asks for list models with -1, so the non-default path through GetModelListModels behaves the same. I need to make sure the enum members I reference really exist with those numbers. If one does not, it has to be defined alongside the enum, and its value checked against every place the raw number was used.

Tests should pin the behaviour down rather than the style. GetModelListSql for default list ids 1, 2, 3 and 5 should return the same SQL as before, including the numeric defaultListid. An unknown category name should map to the zero category. A model list should clone with all its models. The file-update routine should report Added, Updated and Removed, and the failed value when the database operation returns false. RenameModelList should still return true only when exactly one row is affected.